The method in the EML converter wizard form that drives which wizard step is shown has an unclear name, boxwsIndication. Its own summary says it indicates the wizard steps, and nothing about "boxws" matches that. Anyone reading the constructor, the Next/Back handlers or the error path has to open the method to learn what it does. Please give it a name that says it handles the current step, and keep the wizard behaving exactly as it does today: same steps, same thread handling, same fallback from step 4 to step 3 on error.

Today boxwsIndication(int iStep) takes the current step, which the field comment says runs from 1 to 4, and configures tabWizard to match. Step 1 is the sign-in page, with the credential fields enabled and Back disabled. If tabWizard.InvokeRequired is true, the method wraps a call to itself in a MethodInvoker, passes it to this.Invoke so the UI thread runs it, and returns early on the worker thread. The method is called from the constructor with iCurrentStep starting at 1, from btnNext_Click after bounding the increment at 4, from btnBack_Click after bounding the decrement at 1, and from an error callback that drops iCurrentStep from 4 to 3 when strError is not empty. "boxws" does not describe any of that, so I'm renaming it to stepIndication, which matches its summary and the step field it consumes.

A plain rename is enough. I'm leaving the body and the InvokeRequired pattern alone, because that marshaling decides which thread touches the controls and changing it would be a behaviour change. The delegate inside the method calls the method by name, so it has to get the new name too, or it will either fail to compile or, if a stale overload existed, recurse into the wrong thing. The doc comment on iCurrentStep names the method in prose, and the compiler won't catch that, so I'll update it by hand.

The method is private, so no other file should reference it, but I still want to search the project, including any designer partial class, for leftover mentions. Tests should confirm that behaviour is unchanged: the form opens on step 1, Next stops at 4, Back stops at 1, and an error at step 4 returns the wizard to step 3 from a background thread without a cross-thread exception.